Saving a project's framework configuration fails whenever a selected project, board or option entry has no config value. The whole save stops with an error instead of writing the file, so users lose their selections. The saved file should be written normally in that case, and an entry without a config value should simply carry no config attribute. Entries that do have a config value should be written exactly as before.

Three places build XML for the selected items: the "project" element, the "board" element, and the "option" element in AddSelectedOption. Each one always builds new XAttribute("config", ConfigValue). The XAttribute constructor throws ArgumentNullException when it is given a null value. So any item whose ConfigValue was never set breaks the save. The id, value and content-id attributes probably never see null, and nothing here suggests otherwise, so I am leaving them alone.

The simplest fix fits how LINQ to XML already works. The XElement constructor skips null content, so I can pass the attribute only when ConfigValue is non-null, and null otherwise. That leaves the attribute out with no extra branching or post-processing. I considered writing an empty string as a fallback, but that would turn "no config" into config="". A reader could then treat it as a real, empty config. The comment in AddSelectedOption says the reader keeps the config attribute for the "Add" case, so leaving it out seems closer to the meaning of null. An empty string is not null, so it still produces config="", same as today. The reader side probably already handles a missing config attribute, but I still need to check that it does for projects and boards as well as options.

A test should save one item of each kind with ConfigValue set to null and check two things: no exception is thrown, and the element has no config attribute. It should also save an item with a real value and check the attribute is written unchanged. A round-trip through the reader would confirm that null comes back as absent.